In double mode, the numeric text box's validation mishandles fractions. Any input starting with "0" followed by more characters is rejected, so "0.5" cannot be typed. A fraction such as "1.5" also skips the MinValue/MaxValue check, so out-of-range decimals get through. Fractions should be accepted when valid and range-checked like whole numbers.

The leading-zero guard sets retVal false for any text longer than one character whose first character is '0'. That is right for "07" but also blocks "0.5", the only way to enter a fraction below one. I'll narrow it to reject only when the second character is a digit. "0" alone, "0." and "0.5" then pass, and "00" and "07" are still refused. IsInRange parses with int.TryParse, so fractional text, or numbers beyond the int range, never parse and skip the MaxValue/MinValue comparison. Parsing as a double instead range-checks fractions and large values too. I still need to confirm those comparisons work with a double operand.

Tests should cover "07" rejected, "0" and "0.5" accepted, and a fraction above MaxValue or below MinValue rejected in double mode. Integer behaviour should stay the same.